A single named constant, StoryMissionReceiverTop, is reused across unrelated code just because its value is 0.8. It appears in ride boarding tolerance, particle offsets, camera height, sleep-fade timing and more. That ties meanings together that have nothing in common, and reading any one use is confusing. Each place should state its own value directly, with behaviour unchanged.

The theme-park boarding check in NearThemeParkRideBoarding turns the feet into ride-local space. It then accepts a vertical offset from 1.3 that is within StoryMissionReceiverTop. That constant's name belongs to story-mission receivers, not to a ride platform. The same thing happens in the factory fruit lateral bound, the boat halo and the dog bark particles, the swirl radius, the cake glow lifetime, the tornado tangential speed, the car follow camera and the seat-camera fallback. The sleep fade is the worst case: its phase boundaries are built from BoatFoamEvery, StoryMissionReceiverTop and FootCameraMinDistance. So a change to any of these would silently reshape unrelated systems.

I'm replacing each such use with a literal 0.8f, or with 0.7f and 1.6f for the sleep phases, so each site owns its number. I'm not creating a new shared constant, because that would bring the same coupling back. The boarding check keeps its X -6..6 and Z 12..17 bounds, and only the Y tolerance becomes explicit. Behaviour should stay identical as long as the constants really held those values, and that still needs confirming where they are defined. A test should pin the boarding accept/reject edges at |Y−1.3| = 0.8.